The window commands in MainViewModel (close, minimize, maximize) spell out the full System.Windows namespace on every Application and WindowState reference. This makes short command bodies noisy and hard to scan. They should read with the plain type names, and their behaviour should not change.

Right now CloseApp calls Shutdown on the current application. MinimizeApp sets the main window's WindowState to Minimized. MaximizeApp switches the main window between Maximized and Normal, and from Minimized it goes to Maximized because the check only compares against Maximized. Every one of these repeats System.Windows in full, so the one-line commands are mostly namespace. I want to drop the qualifier and write Application and WindowState directly. The logic stays exactly as it is, including the toggle condition and which state it falls back to.

The catch is name resolution. A using for System.Windows has to be in effect for this file, either in the file header or through a global using, and I still need to check which. More importantly, if the project also brings in WinForms, then Application could bind to System.Windows.Forms.Application or become ambiguous. That may be the reason the names were qualified in the first place. So I need to confirm the project's usings and references, and probably add a using System.Windows at the top or an alias if there is a clash.

This is a pure rename, so the compiler is the main check. A quick manual pass is still worth doing. Minimize, the maximize/restore toggle, and close should each behave as before, and maximize pressed from minimized should still land on Maximized.